In the access-right screen, unsaved-change detection only fires when both the group data and the access-right data have been edited, so editing just one is missed. Saving also leaves the group data connection open. When checking changed staff, the original status is read for the wrong row. All three need fixing.

bGroupHasChange currently joins dbGrp.DataSet.HasChanges() and dbAR.DataSet.HasChanges() with And, so it reports a pending change only if both sets are dirty. Editing just a group, or just its rights, looks clean, and the user could lose edits. It should use Or. In bSaveAccessRight the Catch logs and returns False, but nothing releases dbGrp on either path. I'll add a Finally that calls dbGrp.Dispose() so it runs after success and after failure. I still need to check that no caller uses dbGrp after saving without creating it again.

In the staff-change check, the loop indexes dtChanged by i, but the status comes from .Item(0) of the DefaultView filtered to OriginalRows. So every iteration reads the first view row, not row i. I'll read dtChanged.Rows(i).Item("staff_status", DataRowVersion.Original) so the value belongs to the current row. A row with no original version, such as an added row, would throw, and this needs a look. Tests should cover a dirty-group-only case, a dirty-rights-only case, and a multi-row change where the status differs per row.